The UI tests for own-fund types and vouchers do not check that a type's pay account reaches new voucher lines. When an own-fund type is set to show county bank accounts (local edition), a user can pick a pay account for the type. After saving, creating a new card in the voucher form should fill the first line's paying account name, account number, bank and bank code from that choice. Add a test that covers this end to end, so a break in the link from type to voucher is caught. Also tidy the test file's clumsy fully-qualified LINQ calls.

The test class already drives the own-fund forms through the `Host` helper. `Host.Run` runs a scenario, `h.Open<T>(id)` opens a form, `Host.Tool` clicks a toolbar button, `h.Then` queues a handler for the next dialog, and `WithType` sets up and tears down the own-fund type data. Nothing covers the pay account on a type. That is the path where `accountshow` picks the list the type form offers and the chosen account later appears on voucher lines. If the account lookup or the copy into new lines broke, no test would notice.

The new test sets `accountshow=2` on type '01' through `Col`. Then it opens `OwnFundTypeForm` (60) and clicks "修改". The pick button is the first child control of `t.txtPayAccount`. It has no public click, so I call the protected `Control.OnClick` through reflection with `EventArgs.Empty`. Before that call I queue a `Then` handler for the selection dialog. The handler casts the dialog to `LANDANEX.FM.UI.Common.SelectElementItemListForm`, selects `Items[1]` in its `ListView`, and presses "确定". I pick index 1, not 0, so the test proves the real selection is used and not a default first row. Next I queue `ok` for the confirmation and click "保存". I check that `fpBankSubject` cell [0,7] now reads "财政局基本户". That catches a failure on the type form before I look at vouchers.

Then I close the type form and open `OwnFundVoucherForm` (61). I click "新建" and read columns 10 to 13 of row 0 in `grdCred`. After that I click "取消" and close the form, so no voucher is saved and the shared data stays clean. The expected values are "财政局基本户", "6222002", "工商银行城关支行" and "102001". These probably come from the county bank account fixture, and I still need to confirm that list item 1 is that account. I capture `line` inside the closure and assert on it after `WithType` returns, so a failed assert does not hide the restore. Because `WithType` restores the type data, the `accountshow` change should not leak, though I should check that it restores that column.

Simulating the click this way is a bit fragile. Driving the button through a public API would be better, but there is none. Reflection on `Control.OnClick` is stable across WinForms. The other choice is to set the account field directly, but that would skip the picker dialog, which is the part worth covering.

While I'm here, the file calls `System.Linq.Enumerable.Single`, `Select` and `ToList` as static calls. That is hard to read, and the new test wants `Select(...).ToArray()`. So I add `using System.Linq;` and switch `EnterText`, the card builder and the `MakeCredense` assertion to extension-method form. Their behaviour stays the same. No production code changes.

The test pins down two things: that the type form saves the selected account into its grid, and that a new voucher line gets all four paying-account fields from the type, in columns 10 to 13.